On Android 8 and later, the counters home-screen widgets fail to refresh. Their update services call StartForeground with an empty Notification, and that notification has no channel, so the system rejects it or kills the service. The widgets also look up their own instance IDs with a bare class name that probably does not resolve. Refreshes should work again on current Android versions without breaking older ones.

Today each widget update service's OnStartCommand calls StartForeground with a plain new Notification() and then immediately calls StopForeground(true). From Oreo onward, a foreground service's notification must belong to a registered channel, so this empty notification is not acceptable there. I'll put a helper in the shared base service that both services inherit from. Below O it keeps returning the empty Notification, so older devices behave as before. On O and above it creates a low-importance channel and builds a NotificationCompat notification with the ic_stat_mobile small icon, which is required. The two services then pass that notification to StartForeground in place of new Notification(). Creating the channel on every start is fine because re-creating an existing channel with the same id is harmless. Putting the helper in the base class avoids duplicating the channel setup in each service.

Separately, the small widget builds its ComponentName from nameof(CountersSmallWidget). That is only the short C# name, not the Java class name the provider is registered under, so GetAppWidgetIds probably returns nothing. Java.Lang.Class.FromType(...).Name gives the real name. Tests should check on O or later that the services start without a foreground-notification error, and that the refresh intent carries non-empty widget IDs.